Columns of a data table cannot be duplicated. Clone() on a Column expects to build a copy from an existing column, but nothing does that yet. Copying tables and scripts needs it: a duplicate column must carry the source's settings and cells, yet be stored as a new row.

Column.Clone() already returns new Column(this), but the only constructors take separate values such as position, so the code probably does not build. Step and MethodParameter are getting the same kind of copy constructor, so I follow their pattern. I copy Name, DataType, DataTableId, IsKey and Position, and keep the same DataTable reference. I leave Id at 0 so the context inserts the copy as a new entity instead of treating it as the tracked original. That is why I avoid MemberwiseClone: it would carry the Id over and share the very same collection.

For DataValues I create a new ObservableCollection holding the same Data instances. Changes to the copy's list then do not affect the source, although the cells themselves are shared. If DataValues could be null, that constructor would throw, so I need to check how columns are loaded. A test should confirm that the clone has Id 0, matching scalar fields, the same DataTable, and a DataValues collection that is a different instance with the same elements.